Extraction quest steps stay stuck when the target object is already depleted. This happens when the step is enabled, and it happens again after a save is loaded. A step that names a depleted object by guid, or that needs an amount from a depleted deposit group, should count as complete right away. As it stands, the player can never finish it.

The extraction quest nodes probably count progress only through depletion events that arrive after the step is enabled. If the rock was mined before the step activates, the event has already gone by and the step never advances. Loading a save can lose in-flight progress the same way. The fix is a check of the object's current state at two points: when the node is enabled and in OnAfterQuestLoaded. ExtractionGuidQuestNode needs this, and so does the group-based ExtractionQuestNode with its _amount. I prefer checking state to replaying events, because state is the source of truth and survives a save. One edge case needs care: a step that is already completed must not be processed a second time when both the enable check and the load check run.

The test mines the rock first. It then asserts that enabling a guid node pointed at "rock" processes exactly once. Next it builds a group node from the deposit's config with an amount of 3, enables it, calls OnAfterQuestLoaded, and asserts that the node is processed exactly once. That pins down both paths and shows the enable check and the load check together do not double-complete the step.